Each generated ToXml override names its MemoryStream differently: ms, mem, oStream, stm, memoryStream, memStream, and even stringReader for something that is not a reader. This makes the serialization code harder to read and compare across types. Use one consistent, accurate name everywhere and leave behavior unchanged.

In this ToXml, the code builds an XmlSerializer for the current type and creates a MemoryStream called ms. It wraps ms in an XmlWriter whose settings omit the declaration unless includeHeader is set, serializes with an empty-prefix namespace, seeks ms back to the start, reads it all through a StreamReader, then closes ms. The logic is fine. What is wrong is the naming, which differs from one type to the next and in places misleads, since a MemoryStream is called stringReader. I am renaming the local to stream here and in the sibling ToXml overrides. In the one that names its writer oXmlWrt, I also rename that to writer.

I am keeping this to a rename. Pulling the shared routine into a helper, or wrapping the streams in using blocks, would change structure and disposal behavior, and that deserves its own change. Every reference to the old name has to be updated in each method: the XmlWriter.Create argument, Seek, the StreamReader constructor and Close. I also need to check that stream does not clash with any other local or member in these classes. For tests, I want a pinned ToXml output, both with and without the header, to stay identical.